On the fail panel, tapping Retry without enough energy closes the fail panel anyway, even though the retry then only offers a way to get energy. The panel should stay up so the player can still pick another option. Also, drop entries with index 0 should never be selected.

Right now the fail_retry branch of the button handler always calls PlatformCenter.hideFreatureView and playAni(false, myState) before retry(). When the player lacks energy, retry() probably opens an energy offer instead of restarting. Because the fail panel has already animated away, closing that offer leaves the player with no panel at all. I'll hide the panel only when the retry will actually go ahead. That means GunshipGameData.isFirstTimeLoadGame is set, or DocFileData.enemyCount is at least GlobalDefineData.ENERGY_COUNT. In every other case the panel stays. I still call retry() in both cases, since it already handles the offer path. I should check that its own energy condition matches this one exactly, or the panel could stay up over a real restart.

The test should force enemyCount to 0 and tap Retry. It should close the offer with enemyItemCloseBtn and assert that failParentObj is still active. Then it restores the energy, retries, and checks that the enemies respawn. Separately, the weighted drop roll adds each dropRate[i] to nowRate even when dropIndex[i] is 0, so an empty slot can be picked. I'll skip those entries. Their weight no longer counts, so a roll can now fall past every remaining slot. The code after the loop needs a look to see how it handles that.